Several gameplay scripts carry leftover clutter: locals that are computed and never read, debug strings that are built and thrown away, and casts or temporaries that add nothing. This makes the code harder to read and may trigger compiler or IDE warnings. I want these spots tidied so each method says what it does directly, with the game behaving exactly as it does now.

In the line-count method of FaceAtomBridge, each PairManagerScript's mCountPair is copied into a local before it goes into lineState. The result of LineNumber.CalcGetAtomLineNum_fromLineState is held in ret while a debugStr is built by looping over lineState, and that string is never used. The rotation method stores the Atan2 result in a local only to return it. These are dead code or pointless temporaries, so I return the expressions directly and drop the debug loop. Where shortAxis is computed from two transform positions, the explicit (Vector2) cast is probably redundant because Unity converts Vector3 to Vector2 implicitly by dropping z. That is the same conversion the cast performs, so the assigned value stays the same. I still want to confirm that shortAxis is declared as Vector2.

The same cleanup applies in related scripts. BG_InnerAnim's (float)0.5 becomes a 0.5f literal. Storking_ has an unused distance local, ranzi, beside LookAt, and it goes. In RandomEmittScript, the cast Instantiate result stored in _instance is never read, so I call Instantiate on its own. None of these edits should change control flow or outputs. A useful check is that the line-count and rotation results for a fixed arrangement of atoms are the same before and after the cleanup.